In the purchase order–requisition relation screen, holding the first line of the orders grid does not work. When that line is held, clicks on other lines are still acted on, as if nothing were held. Any line, including the first, should lock out the others until it is released. Loading the grid can also fail once there are more lines than the progress bar's maximum. The bar should never fault, and it should end up full when loading finishes.

The click handler on GridArtOC only acts when iRowSelOC is zero or less, or when the click lands on the row already held. The comment there says -1 means no line is held. But iRowSelOC is declared without an initial value, so it starts at 0, which is also the index of the first row. Because the test is "<= 0", a hold on row 0 looks the same as no hold. Clicks on every other row then get through. I will start iRowSelOC at -1 and change the test to "< 0", so that only -1 means nothing is held. I still need to check the other places that assign iRowSelOC, probably on release and after reloading the grid. Any of them that resets it to 0 instead of -1 would bring the bug back.

The loading loop sets Barra.Value = iCont for every row it reads. A ProgressBar throws when Value goes above Maximum. After the loop, Barra.Value is also hard-set to 100, which is wrong for any Maximum other than 100. Inside the loop I will raise Barra.Maximum whenever iCont passes it, and after the loop I will set Value to Maximum. Knowing the row count in advance would take an extra count query, which is not worth it for a progress bar.

A test should hold row 0 and click row 1, and the click must be ignored. Clicking row 0 again must release it and set the marker back to -1. A second test should load more rows than the bar's starting Maximum and check that nothing throws and that the bar finishes full.